When two flung objects collide hard in mid-air, the outcome is not yet covered by a test. The wanted result is that only the one that breaks more easily is smashed and the tougher one survives. This matters because destruction and scoring depend on it.

The existing test already checks ground-level destruction: rubble spawns, the tree survives, and the score is 200 + 200 + 1000. What is missing is the airborne case, where both bodies are flung and hit each other. I want to pin down that the collision is resolved per object against each one's own smashedForce threshold, not by destroying both. The likely approach is to extend this same test, which already has a play session, instead of writing a new scene setup. It also keeps the score state the earlier assertions leave behind.

For the test, I get the "Trailer" and "Church" objects through Play.Get. I raise the church's smashedForce to 100 so it is clearly the tougher one, and call Fling on both. Then I put the church 4 units above the trailer, drive it down at velocity 40, and run "wait 0.1". After that, the trailer should be destroyed (compared with null under Unity semantics) and the church should remain. I still need to check that Fling on a Church behaves the same as on a Trailer.